The patent-family section of the Word export, along with its heading string, table builder and related localisation keys, goes by the unclear name "ZenvaTec". That name says nothing about what the section holds. It should be called PatentFamily throughout so the code and the resources plainly describe what gets exported.

When Options.Word.ExportFamily is set, the document builder adds a break line. It then adds an under-header whose text comes from WordStrings.ZenvaTec and a table built by tables.ZenvaTec, which takes recFigInFamilyCount by ref so family rows keep numbering across records. WordStrings.ZenvaTec forwards to strings.zenvaTec. LngSelect has its own ZenvaTec property that reads localisation id 0x9f, plus resource keys such as legalStatusOfZenvaTec. The behaviour is correct, but the identifier is unclear and does not say "patent family", which makes the code hard to follow.

I'm doing a straight rename rather than adding aliases, so no stale name is left behind. That means the call site, the comment here, WordStrings, the tables method, the LngSelect property and the resource accessors all change together. The .resx key names have to match the new accessor strings, or GetString quietly returns null, so the resource files still need checking. LngSelect's id 0x9f stays as it is. A test should check that the family header text resolves and is not empty, and that numbering still carries across records.